Several methods in the area-calculation code use meaningless local names such as pfc1, ela1, d, ele22, r1, r2, r3, pi1 and pf1. These cover the collected floors, the floor faces sorted from the top down, the set of floors already handled, and the door, window and floor lists linked to each room. The names make the room and floor logic hard to follow and easy to get wrong when someone edits it. The locals should be renamed so each name says what it holds. Nothing the calculation produces should change. Similar cleanups are going on in the profile and heating code.

The first method collects every element of category OST_Floors into pfc1, casts each one to Floor and gathers materials into molist and ids into idsL. The second does the same for any builtInCategory, but walks the faces of each element through FaceUtils.GetFacesAll. In the room processing, ela1 holds the floor faces ordered by descending Point.Z. d is a Dictionary keyed by floor UniqueId. ele22 is the loop variable over ela1. Further down, r1, r2 and r3 are RelatedElementsList objects built for doors, windows and floors. pi1 and pf1 are the corners of the bounding box used to search for floors, running from lp.Z - 3.5 to lp.Z + 2.

Nothing here is broken in behaviour. The problem is that the names hide intent. The comments already explain that the dictionary makes sure each floor is handled once, from its highest face. A reader still has to map "d" onto that explanation every time it appears. r1, r2 and r3 differ only in their AdditionalObject category, so telling them apart means scrolling back up. I will rename by role: pfc1 becomes floors in the floor method and elements in the general category method. ela1 becomes facesFromTop, d becomes handledFloors, ele22 becomes floorFace, and r1, r2, r3 become doors, windows, floors. pi1 and pf1 become boxMin and boxMax, which fits the order GetFilteredElementCollectorByBoundingBoxXYZ takes them in, since the lower Z comes first.

I am keeping this strictly to renames. Several loops could be simplified, for example using Any() in place of Count() > 0 on facesFromTop and fba, or folding the three near-identical collector blocks into a helper. Both would change evaluation or structure, and I want this pass to be provably behaviour-neutral so it is easy to review next to the renames in the profile and heating files. Names I am not sure how to improve, such as elaf, fec, ele1, el, molist and idsL, stay as they are for now rather than getting a guessed meaning.

The main risk with renames in C# is a clash in scope. The name floors is now used for the RelatedElementsList in the room block. I need to confirm that no other local or loop variable called floors is in scope in that method, and no enclosing lambda either, or the code will not compile. The rename of the first method's pfc1 to floors is in a separate method, so it cannot collide with it. Likewise, facesFromTop is a lazily evaluated IEnumerable built over ela, and renaming it does not change that. It is enumerated by Count(), FirstOrDefault() and the foreach just as before.

Every use of each renamed variable has to move with it. That includes ContainsKey and Add on handledFloors, the Point.Z reads on floorFace, the AddRelatedElement, RelatedElements.Count and rel.Add calls on doors, windows and floors, and the collector call that takes boxMin and boxMax. Other files in the project use the same style of names, and they are being renamed in step. I also need to check whether anything refers to these locals by name, such as debug strings or reflection. Since they are locals, that is unlikely.

As for tests, the key check is that output does not change. The project should build cleanly with no shadowing errors. On a sample model with rooms, doors, windows and stacked floors, the room-to-element relations and the floor elevations and areas should match what the current code produces. That includes the case where one floor has several horizontal faces in the list and only its highest face may count.